Sending a message from a broadcast list's chat does not reach the list members as ordinary one-to-one messages; it is handled like a group message. Group messages also look wrong: they are marked as sent as soon as they are created, before any delivery. Members of a broadcast list should each get the message in their own chat with the sender, and group messages should start out unsent.

In the send method the switch on the friend type builds a Message differently per type. Right now the Broadcast branch builds a message with the list's Friend.UserId as the group id and status Unsent, then breaks out to the common path after the switch, so a list message is treated as a group message. The Group branch builds a message with Friend.UserId as the group id but status Sent. The two case bodies look crossed. A Group message is a real outgoing message that still needs delivery, so it should carry the group id and start as Unsent. A Broadcast message should not carry a group id, since each member should see it as a direct message.

For Broadcast I build the message with a null group id and status Sent, since the list's own copy is a record, not something waiting for delivery. I hand it to ActorSystemRefs.AccountManager in a SendBroadcastMessage together with friendId, and return right away so the normal path after the switch does not also send it. That message type and its handler probably still need adding or checking. I am not fanning out over the participants in the view model: the account manager is the better place to look up participants and send per member. The early return also skips whatever else runs after the switch, such as storing the message or clearing Text. That needs a look, because the handler may have to store the list copy itself. The test should create a list with Bob, send from the list's conversation, and check that the text shows up in Bob's chat with Alice.